In this request window, the request body's action button gives no way to open the request body builder, because its parse-form entry is hidden. It is the body's only way in to the builder. The builder should open with the body type that fits the request. A multipart upload opens as multipart. Otherwise a JSON or XML content type opens as JSON or XML, and anything else opens as key/value pairs.

Right now the window sets requestBodyActionButton.HideParseForm to true during setup, and that removes the builder entry from the body's action button. I want the builder reachable, so I drop that assignment and leave the button's default in place. I should check that the default really shows the entry. HideChainings stays forced to true, so I'm rewording the comment above it to say the builder stays on on purpose. Without that, someone could later "restore" the hiding.

Reachability is only half of it. The button currently tells the builder only FormMultiPart or FormUrlEncoded, based on MultiPartUploadType, so a JSON or XML body would open as form pairs. I'm giving the button a ContentType property. The window sets it in the same place it already sets MultiPartUploadType from uploadTypeComboBox, using this window's ContentType. The button then matches it against GlobalValues.ContentTypes by case-insensitive substring and keeps only a Json or Xml result. Multipart still wins, and a null or unrecognised content type falls back to url-encoded. Because the type is captured when those settings are refreshed, a test should change the content type and check that the builder then opens as JSON, as XML, and as url-encoded for other types. It should also check that multipart still takes priority.